In the back office, a section's edit page deletes a setting while the section, its events and its settings are already loaded. A site request that has already read that section's settings must not keep showing the deleted row. Today only section events are checked this way. No test shows that a deleted section setting also disappears from what the site reads. I want coverage proving that events and settings deleted from the edit page stop appearing in reads made as the site's own request. The site caches these lists separately, so stale rows would show on live pages.

This test class has a private AsSite helper. It sets CacheUtil.SiteId to the given site, runs the read, and resets SiteId to 0 in a finally block. Its comment explains the reason: a site's cache entries hang on the site's own file. A back-office write (site 0) leaves that file alone, so only the keys the write removes reach those entries. Several other test classes now need the same helper for pages, aliases, settings and menus. A private copy here would duplicate it, or clash with it if it moves into a shared base class. So I drop this copy and have this class use the shared one. I still need to check that the shared one keeps the same reset-to-0 behaviour.

J56 currently warms the site's cache for ListBySection, adds a second event, and checks both names. It then deletes one event and checks what remains. It never touches settings. The path I'm unsure of is AdminSetting.Delete. On the edit page it runs while the AdminSection and its AdminSettings collection are already loaded, and I need to know whether the delete removes the keys that AdminSetting.SectionSettings(form) was cached under for the site. If the delete only flushes the back-office file, the site's copy survives and still holds the deleted setting.

The test therefore adds a "Rows" setting of "5" and reads it as the site first, which puts the list in the site's cache. It then loads the section with GetNoCache and asserts (2, 1) for the event and setting counts, so the edit-page situation is real and not assumed. Next it deletes the event and the single loaded setting. After Begin it asserts the site's event list is just "Change" and the site's SectionSettings for the form is empty. I rename the test to reflect that it now covers events and settings of a section loaded in the request.